Comparing two CheckData values with == says they differ whenever their byte array fields are separate instances, even if the bytes are identical. This breaks comparisons of received or copied data. Equality should depend on array contents. The sibling RDBH structs need the same fix so they all behave alike.

CheckData's == operator calls arg1.Equals(arg2). The struct does not override Equals, so the call falls through to ValueType.Equals. That method walks the fields, but it compares the byte array as a reference. Two values built from the same bytes in different buffers therefore compare unequal, which makes the operator nearly useless for this data. The same pattern runs through RdTrainName, RdFlagDef, RdGroupInfo, RdWriteReq, RdUnitName, RdPhaseStepInfo and the others. I could add array checks to each == by hand, but overriding Equals(object) fixes the root once. It also covers callers that use Equals directly or put the structs in collections. I'll have each override call one shared helper that compares every field, arrays by content, so all the structs follow the same rule. The comments on == that describe reference comparison also need updating.

Overriding Equals changes the contract for GetHashCode. The existing hash overrides still need a look to confirm that two values with the same content hash the same. Some appear to use array GetHashCode, which is reference-based. Null arrays, arrays of different lengths, and an obj of another type or null should all return false without throwing. Tests should check that two CheckData values with separate but identical arrays are ==, that a single differing byte makes them unequal, and that != stays the inverse of ==.